Most database tests call individual database objects directly and build SQL by pasting values into strings. Code that reaches databases by name through the shared `Database` registry, passing values as `{0}`-style arguments, is barely tested. That path is what callers are meant to use, so its connection lookup and value handling need real coverage. The MariaDB fruit, column-type and MYOB card tests should go through the registry. There should also be a PostgreSQL test that inserts and reads back a value containing an apostrophe and a decimal balance, so quoting and number formatting are checked end to end.

Right now the MariaDB tests in this file make a `MysqlDatabase` and call `insert`, `update`, `delete` and `select` on it with SQL built by string concatenation, such as `"INSERT INTO fruit (name) VALUES ('" + name + "')"`. The cards test does the same with literal values. None of this touches the static `Database` class from `FennoTro`. That class keeps named connections and takes a format string plus arguments. Another test file already uses it for a "notes" table and an unknown "nowhere" name, but the tests here never reach it. Application code probably goes through the registry, so its argument substitution is mostly unchecked.

I will keep each test's setup as it is and register the connection before the data work. `fruitTable` calls `Database.add("fruit", database)` right after creating the table, and its seeding loop goes through `Database.insert("fruit", ...)` with the name passed as `{0}`. The CRUD test then checks the same counts as before (2, 2, 1) through the registry: pear is passed as an argument, the "s" suffix inside `CONCAT`, and "apples" in the delete. I'll leave the final `database.select` on the instance. Reading rows back through the connection object shows the registry wrote to the same database and did not silently resolve to another one.

In the column-types test I register the connection as "types" and run the information_schema query and the `SHOW TABLES LIKE` check through `Database.select`, with the table name as an argument. DDL helpers like `dropTable` stay on the instance, since they are not part of the registry's interface in this file. The cards test registers as "myob" and passes both strings and an int (`10`, `20`, `15`). That checks that a non-string argument lands unquoted in the `{1}` slot of the inserts and the `{0}` slot of the update, and that the update and delete counts are still 1.

The new PostgreSQL test is the main addition. It registers a `PSQLDatabase` as "QuotePlusTest", inserts into the quoted `"COAMAST"` table with the account code "O'K" and the balance 12.5, and selects the balance back using the same apostrophe value as the filter. With plain `string.Format` the apostrophe would end the literal early and the statement would fail. The test only passes if the registry doubles or otherwise escapes quotes inside the arguments, which I believe it does but still need to confirm in its implementation. Identifiers use double quotes, so the format string must keep them literal and not confuse them with value quoting. I compare the balance as a parsed `decimal` against `12.5m` rather than as a string, because PostgreSQL may return "12.5", "12.50" or more decimal places depending on the column type. The `double` argument also has to format with a `.` decimal point; under a comma-decimal culture this would break, which the test would show.

There are edge cases. The PSQL test depends on a reachable server and an existing `COAMAST` table, and it inserts without cleaning up. Repeated runs could leave several "O'K" rows and make `Assert.Single` fail, so I need to check whether that table is reset somewhere or whether the test should delete its row first. Registering the same name twice across tests ("fruit" is registered on every `fruitTable` call) also depends on `Database.add` replacing an existing entry instead of throwing. I need to verify that.

Other parts of the suite are changing at the same time. The notes test now selects by text instead of id, and no longer mixes a raw `mariaDb.insert` into the check. The "nowhere" test passes its values as arguments. Elsewhere, `Storage.findExact` callers now take a `List<string>`. Those are separate edits, but they should all build together.